The directory-file parser in `DirFile` uses a single uppercase letter, `L`, for a local length variable, which breaks the project's camelCase naming for locals and reads poorly. Locals should follow the convention so the code is consistent and analyzer-clean, with parsing behaviour unchanged.

The scan over `span` looks for the 0x61 application template tag. It reads the next byte as the template length into `L`, skips when it is negative, and checks that `i + 2 + L` fits within `span.Length`. It then copies the inner bytes into a new buffer for a `TlvReader`, builds a `DirApplication`, and advances `i` past the template so it is not picked up twice. Nothing here is wrong functionally. The only problem is the name: an uppercase single letter for a local looks like a constant or type and goes against the camelCase used for other locals such as `inner`, `itlv` and `aidBytes`.

I rename it to `len` everywhere it appears: the declaration, the negative check, the bounds check, the buffer size, the copy length and the index skip. I leave the logic alone, even the `len < 0` guard, which is probably always false if `span` holds bytes. Changing it would be a behaviour question rather than a naming fix. Existing tests that parse directory records with one or more 0x61 templates should pass unchanged, including the check that duplicates are not produced. Other files probably get the same kind of naming cleanup.